The main menu shows its companion-app reminder, the content-update notice and the Galterix Connect intro popups on every launch. They should stop appearing, so players reach the main menu without these interruptions, while the popup objects stay in the scene for possible later use.

In this main menu class, three private flags — _companionReminderDone, _contentUpdateDone and _galterixConnectDone — start out false. Each one is probably checked before its popup is tweened in through CompanionAlpha/CompanionScale, ContentUpdateAlpha/ContentUpdateScale and GalterixConnectIntroScale/GalterixConnectIntroAlpha. That would make every popup count as pending on each fresh instance. I will start all three flags at true, so the menu treats the popups as already shown and skips them.

This is the smallest way to get the behaviour. I could delete the popup logic or unhook the tween fields in the scene, but that is more intrusive and harder to undo. I still need to check that nothing resets these flags to false later in the file, for example from a saved preference or from DisplayNewPromo, which I am leaving as it is. I also need to check whether the NewContentFX particles run on their own, outside the content-update flag. A test should open the main menu and confirm that none of the three popups animates in and that the menu accepts input right away.